The pattern printing code and the image export leak GDI objects. A font created for drawing each printed page is never released, including when the column is too narrow and printing returns early. The exported bitmap also stays alive after saving. Long sessions and repeated prints gradually use up GDI handles. Release these resources once they are no longer needed.

In the print routine a font `f` is created before the layout is worked out. It is not disposed on the early exit, when `columnWidth < 1.0`. It is not disposed at the end of the method either. Every page printed therefore keeps a GDI font handle until the finalizer runs. In the export handler, `result` is saved to `saveFileDialog1.FileName` and then dropped without being disposed, so its pixel memory and handle linger. The fix is to dispose `f` on both exit paths and dispose `result` right after `Save`.

A `using` block around `f` would be tidier and would also cover exceptions. Still, explicit `Dispose` calls at the two return points keep the existing structure, which matches the similar cleanups being made elsewhere. I need to check that nothing uses `f` after the loop ends. A test should print enough pages, including a too-narrow layout, to confirm the handle count stays stable. It should also confirm the exported file is still written correctly.